The box import tests set up the connected device twice: a shared connect helper fills in device info with an alias, and then each test immediately sets the device info again without one. A reader can't easily tell which device state a test actually runs under. Each test's setup should be stated once and plainly, with no redundant device-info call.

Right now the private `Connect` helper calls `Boxes.Fresh()` and `Boxes.Plug(letter, SN)`. It then calls `SetDeviceInfo` on a new `Device_InfoViewModel` with `deviceNo = SN` and `deviceAlias = "Box"`. Both callers, `ImportWritesLocalBooksToTheBoxAndClearEmptiesIt` and `CourseImportWritesTheScheduleBooksWithAndWithoutTeacherPackage`, then set the device info again with only `deviceNo = SN`. That second call probably replaces the first, so the alias from the helper likely does nothing. It still makes the setup look as if the alias matters.

Trimming the helper down to two lines would keep an indirection that hides very little. I'd rather inline `Boxes.Fresh()` and `Boxes.Plug` into each test and delete `Connect` entirely, so every test reads top to bottom. Before deleting it, I need to confirm nothing else in the class calls `Connect`. I also need to check whether `SetDeviceInfo` merges fields rather than replacing them. If it merges, the "Box" alias may have carried through, and some assertion might depend on it. The tests' assertions don't change, so the same import and clear behaviour should still hold with only the serial number set.